Across the generated interop bindings, the static constructors and field accessors carry redundant casts on native pointer values. Examples are an (IntPtr) wrapped around the GetIl2CppClass result and (IntPtr)(byte*) or (nint) casts on object base pointers before the offset is added. This clutter makes the bindings harder to read. It should be dropped without changing how any class, field or method is resolved.

In the TuberGameMessageContainer static constructor, the result of IL2CPP.GetIl2CppClass is cast to IntPtr and then stored in Il2CppClassPointerStore<TuberGameMessageContainer>.NativeClassPtr. That cast probably does nothing, because the value is already a native pointer being assigned to a native pointer slot. The same pattern turns up in the field accessors elsewhere. There, IL2CPP.Il2CppObjectBaseToPtrNotNull(this) is cast through byte* back to IntPtr, or to nint, and only then has the int offset from il2cpp_field_get_offset added. IntPtr plus int already does pointer arithmetic, so those casts also add nothing. I'd rather strip the casts than leave them as they are, because wrapping other pointer-returning calls in matching casts would spread the noise further.

The field-pointer derefs such as *(IntPtr*) and *(Factions*) stay, because they define what gets read or written. The change has to reach every binding file that has the pattern, not just this one. A test should check that the class pointer still resolves to non-zero and that the Message field and constructor lookups by token still succeed. Field reads and writes at their offsets should return the same values as before.